Importing an observer configuration from an uploaded file uses the wrong name. The profile should take its name from the uploaded file's own name, and XML files should be recognized as XML by their extension. Neither happens correctly today, so imported observers get wrong names and formats.

The import action takes the first file in Request.Form.Files and builds the profile name from file.Name. On an ASP.NET Core IFormFile, Name is the form field name, not the client's file name. So Path.GetFileNameWithoutExtension yields something like the field key, and every import probably gets the same name. The XML check, Path.GetExtension(file.Name) compared against XML_EXTENSION, also almost never matches, so XML uploads are treated as the other format. FileName is the property that holds the uploaded file's name, so both places should read file.FileName.

I keep the rest as it is: reading the stream, passing contents to observerServerManager.CreateObserver, and the Json response with the returned profileName. One edge case is that some browsers probably send a full client path in FileName. GetFileNameWithoutExtension and GetExtension still pull out the last segment, at least for separators the server platform knows. The extension comparison lowercases only the file's extension, so mixed-case ".XML" still matches as long as XML_EXTENSION is lowercase. A test should post a file named, for example, "myprofile.xml" under an arbitrary field name. It should check that the observer is created as "myprofile" with the XML flag set, and that a non-XML extension clears that flag.